Taking damage plays a hurt sound whose third argument to Sfx.Play is scaled by SendInterval, the network send interval. Retuning networking would then change how the hurt sound plays. That argument should use its own fixed scale, unaffected by network timing.

When health drops by more than 0.5 and a body exists, the code plays the voiced Hurt cue. The third argument is (oldHealth − CurrentHealth − 10) × SendInterval, clamped to ±4. The comment even says "whatever SendInterval is," so the sound is tied to a networking setting that has nothing to do with audio. The same class reuses SendInterval in the same way for bleeding-to-health conversion and cabin warmth. It also reuses ComfortLowC as an unrelated constant. All of those sites need the same treatment, so I'll untie them together.

I'll use a literal 0.25, which matches how the other sites get fixed. A shared named constant would just recreate a coupling under a new name. To keep the current sound unchanged, I still need to confirm that SendInterval's present value is 0.25. If it isn't, this changes behaviour. With a fixed 0.25, a 10-point drop gives 0, and drops of 26 or more reach the +4 clamp. The smallest qualifying drop, just over 0.5, gives about −2.4, which is inside the clamp. I'll update the comment and drop the SendInterval wording. A test should pin those values and check that changing SendInterval leaves them unchanged.